When an elevation is placed inside a room and its command commits, the elevation disappears. Once the commit finishes, the room no longer lists it among its floor elevations. A raised area drawn on a room's floor should stay there with its full footprint after the command completes, because otherwise users silently lose their work. A regression test should cover this. It should create a room on a level, add a square elevation to the room's floor in a second command, and check that exactly one floor elevation remains with the expected area.

The floor's update rebuilds each elevation from the pieces that the divide-region routine cuts, and keeps an elevation only if its pieces lead back to the elevation's own lines. In that routine, the basis polygon's lines are wrapped in `ObjDataStore.StoreAndClearListData(basisPoly.PolyLines)`, with a comment about releasing double-referenced `Line2dObj`. While `GetRoutes` runs, the route lines' `Data` is therefore cleared. The pieces it produces probably carry no link to the route line they come from, so the rebuild cannot match them to the elevation and drops it.

My fix is to call the overload with `true`, so that during that scope each piece's `Data` refers to the route line it comes from rather than being emptied. I want to change only this call site and leave the store-and-restore scope around `GetRoutes` and `RemoveCloseLineFromRoute` as it is. That way the original data still comes back afterwards. I should still check that the `true` form restores the lines' `Data` correctly on dispose. I should also check whether other callers of `StoreAndClearListData` need the same treatment. I won't change those without evidence.

The test needs a real model, so the test class constructor should call `FepShape.Initialize()`. The first command adds a 20000 by 20000 layer and a 4000 by 3000 rectangular room, then commits. The second command creates a 1000 by 1000 square elevation with height 100 inside the room. It sets its `Deck` to the room's floor, adds it to the room, calls `room.Floor.Update(true)` and commits. Using two commands matters because the loss appears when the update and commit happen on an existing room. The assertion pins both survival and shape: `room.FloorElevations` must hold exactly one elevation, and its floor region's signed area must be 1e6.